The service picker in the Appointments module rebuilds its panels over and over: category tiles, service tiles, and the receipt list. Each rebuild clears the panel but never disposes the old controls or the background images on the service tiles. On a busy front desk, repeated browsing leaks window handles and GDI objects until the app slows down or fails. Every tile and receipt row that a redraw replaces should be released properly. This applies to both picker screens that share this layout.

Right now, whenever the picker redraws, it calls Controls.Clear() on flowLayoutReceipt, tableLayoutCategory or tableLayoutService and then adds new children. Clear only detaches the controls. The old ones are never disposed, so their handles stay alive, and so does each ItemProduct's btnItem.BackgroundImage. This happens when the receipt is reset, when the category list is rebuilt (and the service table is emptied if there are no categories), when services are loaded for a category, and when the receipt is regrouped by employee.

My fix is to walk each panel's children just before every Clear and dispose them. I take a snapshot with Cast<Control>().ToList() first, because disposing a control removes it from the parent's collection, and that would break a direct enumeration. For service tiles I also dispose the button's BackgroundImage. Disposing the control does not free that image, and each tile probably gets its own bitmap. That part needs a check: if any of these images is a shared resource, disposing it would break the other tiles that use it. Another option is to override Dispose in ItemProduct, but that class lives elsewhere, and I would rather keep the cleanup next to the redraw code. The sibling form has the same five clear sites, so it gets the same treatment. There it needs the fully qualified LanviRix.UControl.ItemProduct.

The test should capture the category and service tiles after SelectCategory. Then it triggers another redraw and exits, and checks that at least one captured tile is an ItemProduct and that every captured tile IsDisposed. Giving the service Order = 1 keeps it in the first cell, so a tile is actually created.